The test detail page keeps its Id and user in fields that every request shares, so two visitors loading it at the same time can see each other's values. Also, its data layer is left open when a visitor is sent to the login page, and in the page's final else branch, which is empty. Each request should keep its own values and always release the layer.

Today testdetail declares Id and user as public static. Page_Load resets them at the start of each request, but that reset does not isolate anything. Concurrent requests write to the same two fields, so one request can read the Id or user another request just set. Making them ordinary instance fields ties them to the page object for this request, and the reset in Page_Load keeps working as before. Anything that reads testdetail.Id or testdetail.user through the type, such as the page markup or another class, would stop compiling and probably needs a look.

On disposal, the not-logged-in branch calls Response.Redirect("/dang-nhap") before layer.Dispose(). Redirect ends the request by default, so the Dispose never runs. I move the Dispose ahead of the redirect and fix the comment to match. The outer else branch is empty, so I dispose the layer there too. I am not changing the other branches. A test should check that two overlapping requests each keep their own Id and user, and that the layer is disposed both on the redirect path and in that else branch.